Tapping a push notification about a new message only opens the app at the generic page its menu key names. It does not open the conversation the message belongs to. Users expect the tap to take them straight into that chat. Pressing Back from there should return them to the dashboard as usual. The dashboard shown right after log-in should also already list the server's conversations. The journey tests should cover both the to-dos push and a chat push that names a conversation.

Today the Android launch path stores only the intent's "category" extra in App.NotificationTarget. When the app resumes from a tap, it clears the navigation stack and calls PushPageByMenuKeyAsync with that key alone. The push can carry a notificationIdentifier naming the provider's chat id, but nothing reads it. So a message push for M45 can at best land on the chat page without knowing which conversation to show. The fix is to read notificationIdentifier into a companion static beside NotificationTarget, defaulting to empty just like the target. The menu-key push then gets the identifier plus a flag saying it came from a notification.

The catch is that NotificationTarget is a static that outlives the page it opened. If it stays set, the dashboard that follows on Back would probably route to the notification target again instead of loading normally. So the page clears App.NotificationTarget once it has used it. I'm doing that at the point where the page starts its refresh work, rather than trusting every later caller to ignore it. I still need to check whether NotificationIdentifier should be cleared at the same time, so a later push without one doesn't reuse a stale id.

For tests, J29 becomes a two-push run. It sends the existing to-dos push (M2) and then a chat push with category M45 and notificationIdentifier P501, followed by Back. I split the transcript on each step and check that notification 7 still shows TasksListPage. Notification 8 should show ChatPage with Anna Clark's message, and the final screen should be the dashboard. I also add a check that the first dashboard after log-in already lists the conversation under MESSAGES.